The reset-password dialog only collects an e-mail address and closes when the user backs out. It never sends a recovery request, so a player who forgot their password cannot recover the account. The dialog should send the request. On success it should confirm where the mail went, close, and report success. On failure it should stay open and show the login service's error message.

Today ResetPasswordDialogViewModel holds an Email property and a Back method. Back invokes m_closeCallback with a fail result if one is set, then raises Close. Nothing ever talks to the login service. The login manager gets a SendAccountRecoveryEmail(callback, email) operation for this. Its PlayFab implementation reports success via TryExecute and routes errors through Failed. The dialog should fetch ILoginManager from Provider and pass it a private result handler. On success the handler clears Error, sets Text to a confirmation naming the address, reports success to the close callback and closes. On failure it stores result.ErrorMessage in a new Error property and leaves the dialog open so the user can correct the address.

Back and the success path both need to notify the callback and raise Close, so I'm moving the Close raising into an OnClose helper. I'm also using the TryExecute extension instead of the explicit null check on the callback. The lobby test pins the behaviour down. An unknown address yields "No account is registered with this email address." in Error, and the dialog is still the only one open. A known address sets Text to "An e-mail to reset your password was sent to keeper@example.com." and leaves no dialogs open. That test's dialog lookup now finds the "Dialogs" object by name, which probably matters for how the reset dialog is parented; that still needs a look.